The ReadAheadBuffer class is hard to follow because its local variables have generic names: several unrelated lists are all called "list", the freshly read buffer is "array", and a loop variable is "current2". A reader has to trace each use to work out whether a list holds the blocks overlapping a read, the blocks to discard before a position, or something else. I want these locals to say what they hold so the read, lookup, trim and worker paths can be reviewed and maintained more easily. Behaviour must stay exactly the same.

In the read path, ReadAheadBuffer asks FindBlocks for the blocks covering the range from position to end and holds the result in a local named "list". It copies from the first block at an offset, copies middle blocks whole, and copies the last block only up to end. FindBlocks builds its own result, also called "list", from blocks whose EndOffset is at least start. TrimBefore fills yet another "list" with blocks whose EndOffset is below the position, then removes them using a loop variable "current2". The worker allocates "array", seeks, reads into it, and stores it as a DataBlock only when the read returns the full size.

None of this is broken. The trouble is that the same name means two different things, so someone checking the offset arithmetic or the trimming rule has to keep track of which "list" is in play. "current2" is not needed to avoid a clash, because the earlier loop's "current" is already out of scope when the second loop starts. It tells the reader nothing about what it iterates.

I plan to rename only locals. The lists in the read path and in FindBlocks both hold the blocks that overlap the requested range, so both become overlappingBlocks. The list in TrimBefore becomes blocksBefore, and its loop variable becomes block. In the worker, array becomes data. I could also tidy the logic while I'm here, for example the redundant Count > 0 guard before the removal loop, or the overlap condition in FindBlocks, whose second disjunct looks odd. I am choosing not to. Mixing renames with logic edits would make it much harder to confirm that behaviour is unchanged. Any change to the overlap test deserves its own look with tests around it.

Because these are all method-local names, no other file refers to them and nothing outside this class needs to change. The lock scopes, the arithmetic casts, the short-read handling and the block-count comments all stay exactly as they are. I only need to make sure each rename reaches every use inside its scope. That includes the Count checks and the index expression for the last block, so the code still compiles and no reference is left pointing at a stale name.

Existing tests should pass untouched. If coverage is thin, a test worth having would read ranges that fall inside a single block, that span exactly two blocks, and that span three or more blocks. It would check both the returned count and the bytes against the source stream. A second test would call TrimBefore with a position equal to a block's EndOffset and check that the block is kept, since the loop breaks when position is less than or equal to EndOffset. Together these pin down the behaviour the renames must preserve.